GameManager is a partial class spread over many files, and several of those files each declare the same fields: storePopUp, gamescore, gameScoreLabel, the reputation arrays and others. C# rejects duplicate members across partial declarations, so the project does not compile. Each member needs to be declared exactly once so the class builds again.

Right now this partial of GameManager declares storePopUp, mainScrollViewSetValues, charactermovement, gamescore, gameScoreLabel, mainScrollViewSetValuesUP, AllGameCharacters, AllGameCharactersChildObject, the reputation arrays (reputationInfo, charactermovementEach, reputationLevel, reputationPrice, reputationBenifit, reputationTransperntBox, reputationLock) and tatalreput. The same names appear in the other reputation partials, the autoclicker partial and the missions partial. Every partial compiles into one class, so each repeat is a duplicate-definition error.

I am removing the fields from each per-feature partial instead of renaming them per file. The methods clearly mean to share one gameScoreLabel and one reputationPrice array, so separate copies would split state that belongs together. The remaining single declarations probably belong in one shared partial, and I still need to confirm that one exists and that it keeps the same names and visibility. Public fields hold Inspector references in Unity, so a field that keeps its name and stays public should keep its serialized wiring, but that needs a check in the scene. Calls like GameManager.Calculations can become plain Calculations. Whether it compiles is the real test.